In SplinePath, the method that finds a point at a straight-line distance along the spline stores its starting position in a local named `because`. The name says nothing about what the value is, which makes the distance and circle-intersection logic hard to follow. The variable should get a clear, descriptive name, and behaviour must not change.

The method takes the position at `splineIndex` once and never moves it. It uses that position in two places: first in the early-exit check, which compares `distance` with the distance to `next` or `last` depending on `moveDirection`, and then as the circle centre passed to `MathUtil.CircleIntersections` for each segment it walks. The comment above already calls this value "the start position", so `startPosition` fits the comment and the way the value is used. The odd name `because` is unclear. It hides the one idea the method depends on, that every test is made against a fixed centre, which is why the result is a chord distance and not an arc length.

This is a rename only, so no arithmetic, condition or argument order changes. I need to replace all three uses so no old reference is left to break the build. The same kind of tidy-up is being done in the related movement classes. A behavioural test adds little here. An existing test that checks the returned index for forward and backward moves, including the same-segment shortcut, should still pass unchanged.